Deleting a misurazione and unlinking one entity from a misurazione each clean up entries in the computation-links table, but each does so with its own copy of the same shifting loop. The copies differ only in whether they also match the entity id, so any fix to one can easily miss the other. Both paths should share one implementation, and each should keep its current effect: deleting a formula drops all of its links, and unlinking drops only that entity's links, with the rest of the table left compact and in order.

Right now the delete-formula handler walks TblCmpt from 0 to MaxCmpt. Wherever an entry's IdFrm matches, it shifts the following entries down one slot, and otherwise it advances the index. It then blanks TblFrm[i], decrements MaxFrm when i was the last slot, writes the database with "N" and calls BtnAnnulla_Click. The unlink-entity path has the same loop written out again: it shifts entries down from c, puts a fresh RecCmpt in the last slot and decrements MaxCmpt. The one difference is that its condition also requires IdEnt to equal Entita. After the loop it writes with "O" and reloads the grid through CaricaGrigliaFormule.

The only real variable between the two loops is that extra entity filter. I plan to lift the loop into a single private static helper that takes IdFrm and an optional entity. A null entity means "every link of this formula", and a non-null one narrows the match to that IdEnt. The helper touches only Dichiarazioni_Globali, so it can be static. I considered passing a predicate, or keeping two thin wrappers, but a nullable entity parameter covers both callers and is easy to read at the call sites. Each caller still does its own database write with its own flag and its own UI refresh, so those stay where they are.

The delete path has to remove the links first and then reset TblFrm[i], MaxFrm, the write and the button reset, which is the order the code uses today. I still need to check that the part of the delete loop I am keeping, the section I am not rewriting, matches the unlink copy I am deleting. It should shift down, clear the last slot and decrement MaxCmpt, so the unlink path does not quietly change behaviour.

There is one edge to watch. If the unlink caller can ever pass a null Entita, the new null meaning would widen the removal to every link of the formula. I need to look at how Entita is obtained there, and at the early-return guard above it, to make sure it cannot be null at that point. The index is not advanced after a removal, so runs of consecutive matches are still handled. A match in the last slot ends the loop correctly because MaxCmpt shrinks.

A test should fill TblCmpt with links for two formulas and several entities, including adjacent matches and a match at the final index. Deleting one formula should remove all of its entries and nothing else. Unlinking one entity should remove only that formula–entity pair. In both cases the order of the survivors should be kept and MaxCmpt should be correct.